The licence-wait self-test keeps all of its stale-answer scenarios in one public entry method. That leaves no clean place to add new groups of checks, such as the planned compatibility checks against licence files written by 1.5.1. The shared cache-building helper also takes a boolean under different names in different files (serverChecked in one, licensed in another). Neither name says what the flag really controls, which is whether the cached licence is active. I want the stale-answer scenarios grouped as one part of a larger self-test, and the flag named the same accurate way everywhere, with every scenario checking exactly what it checks today.

Right now `RunAsync(Report r)` is the public entry of this part of `LicenseWaitSelfTest`. It runs the stale-answer scenarios in order. First come the late Valid and late network failure that must not override a fresher answer, then two sequential requests, then reset or activation while a check waits. Scenario 6 covers a reset or activation during request assembly, 6b a reset during the save, and a final loop varies `tinted` and the failure kind. Every scenario builds its `Rig` from `Cache(KeyA, expiry, serverChecked: true, kind)`, and each `using` block disposes its rig before the next one starts.

The class is partial, and the other parts are growing. One is getting a `Snap` helper and a 1.5.1 file-compatibility group that takes an output directory. If `RunAsync` stays the single public method holding these scenarios, every new group ends up appended to it or wedged around it. So I'm turning this block into a private group method, `StaleAnswersAsync(Report r)`. The public entry then becomes an orchestrator that calls the groups, and it probably lives in another part of the class. I still need to confirm that the entry exists and calls this group exactly once. Otherwise the scenarios compile fine but never run, or the external caller loses its target.

The second problem is the helper's boolean. This file passes it as `serverChecked:` and the loss-wait tests pass it as `licensed:`. The new compat code passes `false` positionally alongside a Revoked state and then expects the deserialized licence to report `IsActive == false`. From that, the flag probably drives whether the cached licence record is active, not whether a server check happened. I'm settling on `active` as the one name. I considered leaving the parameter alone and only fixing comments, but named arguments bind at compile time. Two call-site spellings can't both be right, so one of them is already out of line with the helper's signature, and a single truthful name removes that.

Because these are named arguments, the rename has to land in every file at the same moment. That covers all ten `Cache(...)` calls here, including both branches of the `tinted` conditional, and the two calls in the loss-wait tests, one of which passes `prev` as the state. Positional callers such as the new compat code are unaffected. The unrelated `CanStartWork` parameter is also getting a clearer name, `licenseGateActive`, in the loss-wait tests. That is a separate rename of a separate signature, and its callers need the same sweep. The scenario-1 comment still says the key is cached "with a server check recorded". It may stay accurate if `Cache` records a last online check independently of the flag, so that needs a look rather than a blind edit.

Behaviour inside the scenarios must not change. The backend queues, `TaskCompletionSource` setups with `RunContinuationsAsynchronously`, the `SelfTestAfterCacheCopy` hook and the save-blocking hook all stay as they are, and so do the expected end states. Since every call passes `true`, the cached data each rig starts from should be identical to before, provided the helper's body is untouched apart from the parameter name.

For verification, the self-test itself is the test. After the change, the report should list the same stale-answer checks with the same outcomes as before, each appearing once, proving the orchestrator calls the group. The build should also succeed with no call site left using `serverChecked:` or `licensed:`. The new compat group then gets its own entries next to these without reshaping this group.